The socket message handlers for the Dino game are full of casts that do nothing. Examples are `(int)` in front of `AsInt` and `(double)` in front of `AsDouble`. The same pattern shows up across the other game modules. The casts add noise, hide the real type of each field, and set off redundant-cast warnings in the IDE. I want the integer casts in this file's handlers gone, along with the double casts in the connect and player-update handlers. Every value must still reach the lobby and game handlers exactly as it does now.

Every handler in this file reads SimpleJSON nodes and converts them through accessors such as `AsInt`, `AsDouble` and `AsFloat`. Most results then get wrapped in an explicit cast to the type the accessor already returns. `OnReceiveSystemConnected` casts `_credit`, `_baseCurrRate` and `_playerCurrRate` to double and `_id`, `_avatarId` and the currency types to int. The seat-building blocks that create `Dino_SeatInfo` cast four of their seven arguments to int. The target restore code, the fish status handler, the leave handler and the gun type handler all do the same with `(int)`. None of these casts changes a value. They only make the lines longer, and the tooling flags them.

The cause is plain: the accessor already yields an int or a double, so the cast converts a value to its own type. I will drop every `(int)` sitting on an `AsInt` call. I will also drop the `(double)` casts on `AsDouble` in `OnReceiveSystemConnected` and `OnReceivePlayerUpdate`. That leaves each assignment reading the node path straight into the field, and the declared field type documents the type well enough. The `(string)` casts on raw nodes stay as they are. So do the `(double)` and `(float)` casts on the seat, target and gun-shoot arguments. I am not touching those in this pass, and keeping the scope narrow makes the edit easy to check.

Two spots need more thought because they are not same-type casts. The first is the `Dino_GunShoot` construction in the fire handler, which passes `(long) result[4].AsInt`. The second is `tempId` in `OnReceiveFishStatus`, declared as `long` and assigned `(long) result[1].AsInt`. In both, C# widens int to long implicitly and without loss, so dropping the cast gives the same value. The comment on `tempId` still describes the code accurately, since the shoot id is still read a second time and lands in a long. I am not changing which accessor is used, so both values are still parsed as int first, exactly as now. The sibling BranoNex handler reads its equivalent index with `AsLong`. Whether this file should match that is a separate question and worth a look, but it is not part of this cleanup.

The boolean built from `info[3].AsInt==1` is left alone. The constructor argument order for `Dino_SeatInfo`, `Dino_TargetObject.TargetInfo`, `Dino_GunShoot` and `Dino_GunTypeChanged` stays identical, and only the cast prefixes disappear. That matters because the seat fields are read out of order (3, 0, 1, 2, 4, 5, 6), and a careless edit could swap them.

The same cleanup runs through other modules at the same time. BranoNex drops its `(int)` casts on seats, gun shoot and gun type, and replaces `(double)(0)` with a plain `0` literal. MicroFish does the same for the `GunShoot` constructor. Fish9 and Fish10 remove `as GameObject` and `(GameObject)` around `Instantiate`, which is redundant there because the prefab fields are presumably typed as GameObject, so the generic overload already returns one. For the `0` literals, I still need to confirm that the target parameter is a double so the implicit conversion picks the same overload.

No logic changes, so the main check is that the project compiles without new warnings or overload ambiguities. A test should feed canned `eventData` payloads through the handlers: system connected, player update, fire, fish status, lobby state and new fish. It should assert that the objects handed to `lobbyHandler` and `gameHandler` carry the same ids, seat numbers, credits, shoot ids and group ids as before. For the fire and fish status handlers it should cover a shoot id near the int limit, to confirm the widened long matches the earlier result.